The user and mobile "check NTRIP caster" actions currently try to connect to any host and port the client sends. The check should only test the caster named in the user's own settings, or the configured default when those settings are empty. Any other address should be reported as unavailable.

Today the User and Mobile controllers pass model.Hostname and model.Port straight to CheckNtripConnectivity, so the server opens a connection to whatever the request names. I don't want to restrict CheckNtripConnectivity itself. The Admin controller shares it, and admins have a real need to check other casters; that action gets a role-based Authorize instead. So I add IsUsersNtripCaster to UsersUtility and put it in front of the connectivity call with a short-circuiting &&. A mismatch then gives isAvailable = false without any connection attempt, and the response shape stays the same.

The helper reads Preferences?.NtripCaster from GetUser. It also reads the "NtripCasterHostPort" configuration and runs it through NtripCasterSettingsParser.Parse. It accepts a match on either one, comparing host names case-insensitively and ports exactly as int?. Several inputs can be empty: preferences may be null, the configuration key may be missing, and Parse may get a null string. I still need to check that Parse returns null rather than throwing in that last case. Tests should cover:
- a match on the user's caster
- a match on the configured caster only
- a host that differs only in case
- a port mismatch
- no preferences and no configuration, which must give false